The account-setting operation record viewer has two problems. When several loads overlap, for example after the date range is changed quickly, a slower, older query can finish last and overwrite the grid with stale rows. Closing the form while a load is still running can raise an exception. Also, a failed export is only logged and the user sees no message. The grid should always show the latest query, closing mid-load should not crash, and export failures should be reported to the user.

Right now `LoadSettingRecord` builds a `DataView` from `controller.GetDataTable` for the selected dates and assigns it straight to the `dataSource` field. It then uses `this.Invoke` to bind that field to `gridControl1`. The comment says this runs off the UI thread. Two loads can therefore race. Whichever finishes last wins, even if it was started first. Both write the shared `dataSource` field from a worker thread before marshalling. If the form is disposed or its handle is gone, `Invoke` throws, and nothing catches it. I'll give each load a version number from `Interlocked.Increment` on a counter. I'll build the view in a local variable and only assign `dataSource` and the grid inside the invoked delegate, after checking that the load's version is still the current one. That way a stale result is dropped on the UI thread without any extra locking. I prefer this to cancelling the controller query, because that would need changes elsewhere.

`ObjectDisposedException` and `InvalidOperationException` from `Invoke` get swallowed. They mean the form is gone, and there is nothing left to bind. The export catch block also needs an `InfoBox.Show` so the user knows the export failed. `Interlocked` probably needs `System.Threading` imported, so I'll check the usings. A test should run two overlapping loads where the first finishes last and confirm the grid keeps the second result. A second test should close the form mid-load and confirm no exception escapes.